Running the server with --once never finishes when Core.xml holds a task that polls until it is cancelled, such as a Compris TLog poller. The run waits forever for that task's pass to end. I want to give such a task a number of seconds in Core.xml, for example OnceSeconds="30" on its Task element. Under --once, the task should be cancelled after it has run that long, so the run can end. The Compris TLog task also cannot be set up in Core.xml at all, because its constructor needs a task definition. An Arg should be able to name that definition instead.

Today ServerManager builds one task per /Core/Task node. CreateTask turns each Arg into a constructor argument through ConvertTo, which handles enums, comma-separated String() arrays and whatever Convert.ChangeType can manage. Under --once, a wait loop sleeps for 100 ms at a time. It keeps going while any started task is busy (Ready, Immediate, Running, Cancelling, WaitingForLock) or sits Idle with its RunCount still equal to the recorded value. A poller that runs until cancelled stays Running, so that loop never exits. Separately, a constructor argument of type Brinofen.BusinessObjects.ComprisTLogTask cannot come from text: ChangeType fails on a plain class.

For the first problem I record, while loading, which tasks carry an OnceSeconds attribute. A dictionary keyed by the Task instance works, filled from tasks.Last() right after the Add. Inside the wait loop, any such task that is in started, is Running, and whose StartTime plus those seconds has passed gets Cancel(). It then moves through Cancelling, which still counts as busy, so the loop waits for it to wind down and its pass to count. I prefer this over a single global timeout for --once, which would also cut off tasks that end on their own. I also prefer it over a timeout argument on the poller's constructor, which would mean changing every polling task. Only tasks that opt in are touched.

A few edge cases matter. The check uses >= against StartTime, so whether StartTime is set per pass needs a look. A non-numeric attribute makes CInt throw while loading, which is acceptable for a config error. Cancel may be called on every 100 ms tick until the status leaves Running, so Cancel must tolerate repeat calls; that needs checking.

For the second problem, ConvertTo gets a case for the ComprisTLogTask type, placed before the array and ChangeType cases. It looks up the definition by TaskName from TaskService.GetComprisTLog(). I still need to confirm that this method exists on TaskService. An unknown name makes First throw, which is the clear failure I want. Tests should cover these points. A --once run with a poller given a small OnceSeconds must end, and the poller must not be cancelled before that time. A task without the attribute must be left alone. An Arg naming an existing Compris TLog definition must resolve to that object, and an unknown name must fail.